Two typed DataSets, the platform one and SWHDataset, each carry their own private copy of the same "add an untyped table from (name, type) column pairs" routine. The duplicate code can drift apart. I want one shared implementation that both DataSets use, with the tables they build staying the same.

Right now both the platform DataSet and SWHDataset define a private AddTable(string, params object[]). It creates a DataTable, walks the params array in steps of two, casts each pair to string and Type, adds the column, and puts the table on this.Tables. The two bodies match except for their comments. The internal static class DataTableColumns already holds column helpers shared by the typed DataSets, so that is where this belongs. I'm moving it there as a static method that takes the DataSet explicitly. I'm not using a common base class, because the DataSets probably already derive from DataSet, and a static helper fits the existing pattern.

The helper file needs `using System` for Type. The callers replace this.AddTable(...) with DataTableColumns.AddTable(this, ...) and drop their private copies. Behaviour stays the same: an odd-length array still throws on the missing type, and a wrong element type still throws on the cast. A test should check that each DataSet still ends up with the same table names, column names and column types, in the same order.